The task form's commands and its save path point at handler names that no longer match the methods that do the work. The form's buttons cover save, finish, delete, adding and deleting comments, and updating a subtask or its finished state. With the names out of step, the view model probably does not build, or the actions fail to reach their logic. The form should build again, and each action should reach the handler that performs it. Command names the page binds to must stay as they are, so the page needs no change.

In the constructor, each command property is wired to a private handler, most of them async. AddTaskCommentAsyncCommand calls AddTaskCommentAsync. DeleteTaskAsyncCommand calls DeleteOptionsAsync. DeleteTaskCommentAsyncCommand calls DeleteTaskCommentAsync. FinishTaskAsyncCommand calls UpdateTaskFinishDateAsync. UpdateSubtaskAsyncCommand and UpdateSubtaskFinishDateAsyncCommand call UpdateSubtaskAsync and UpdateSubtaskFinishDateAsync. The save routine also calls UpdateOptionsAsync when _isEditView is set and AddTaskAsync otherwise. The private helpers of this partial view model are being moved out of the other partial file, where a block including AddSubtaskAsync is being deleted. The handlers now probably live under other names: CreateTaskCommentAsync, DeleteTaskCommandAsync, DeleteTaskCommentCommandAsync, UpdateIsFinishedStateAsync, UpdateTheSubtaskAsync, UpdateSubtaskIsFinishedStateAsync, UpdateAsync and CreateTaskAsync. The old call sites therefore point at nothing.

I could rename the implementations back to the old names. But the other partial files are being reworked at the same time, and the handlers there have settled on the new names. Pointing the call sites at them is the smaller, local fix. The public command properties keep their names, because the page binds to them by name. The code-built form in TaskFormPage binds to SaveTaskAsyncCommand, FinishTaskAsyncCommand and DeleteTaskAsyncCommand through nameof, so those identifiers must not move. Only what each lambda awaits changes. The ConfigureAwait(true) calls stay, so handlers still resume on the UI context, as the UI updates after them need.

The save routine keeps its shape. It validates first, then branches on _isEditView to update or create, and clears IsBusy only after that call completes. I am not touching the IsBusy handling or the validation order. I still need to look at the parameter types: the subtask handlers must take a SubtaskDTO and the comment delete must take a TaskCommentDTO to fit the generic DelegateCommand lambdas. AddSubtaskAsyncCommand still refers to AddSubtaskAsync, and its old body is leaving the other partial file. I must check that a method of that name still exists somewhere in the class, or the build stays broken. The same goes for OpenDeadlineOptionPickerAsync and the other handlers I am leaving alone.

First of all, the project has to compile. A test, or a manual run, should also show that each command reaches the intended handler. Finish should toggle the finished state. Delete should remove the task. Saving in edit mode should go down the update path and, in new mode, the create path. Deleting a comment should act on the TaskCommentDTO passed in. Updating a subtask and its finished state should act on the SubtaskDTO passed in.